The deadline and contact section of the procurement resource detail view misbehaves with some stored data. When the saved deadline carries a UTC offset different from the device's time zone, the hour and minute pickers show the time in the stored offset, while the date picker shows the local date. The date and time can then disagree, and saving can shift the deadline. When the saved state has a "contact" entry that is not an object, such as null, opening the section throws. Both cases should display correctly without errors.

Today the deadline string goes through DateTimeOffset.TryParse and keeps whatever offset it was stored with. The DatePicker takes local.LocalDateTime.Date, which converts to the device's zone. The hour and minute pickers take local.Hour and local.Minute straight from the parsed value, which are in the original offset. For a value like 23:30 at +00:00 on a machine at +02:00, the date shows the next day but the hour picker shows 23. The simplest fix is to convert the whole result with ToLocalTime() right after parsing, so every picker reads from the same local clock. The fallback of DateTimeOffset.Now.AddDays(14) is already local, so converting it changes nothing. I keep the LocalDateTime.Date call for the date picker because it is now just the local date. The code that writes the value back when the section is flushed probably combines these picker values in local time, so it should now round-trip, but I still need to check it.

The contact lookup calls existingContact.TryGetProperty("memberId", ...) whenever "contact" exists. JsonElement.TryGetProperty throws if the element is not an object, so a stored "contact": null, or a string, breaks the view. Checking existingContact.ValueKind == JsonValueKind.Object first short-circuits the chain. selectedId then stays unset, and FindIndex returns -1, which leaves the picker unselected. That matches the existing comment about a missing member. existingContact itself is still assigned, and the later code already checks ValueKind before reading it.

Tests should cover three cases. First, a deadline stored with an offset that differs from the test zone should give an hour picker and date picker that agree with the local time. Second, a near-midnight value should land on the correct local day. Third, state with "contact": null should load without an exception and with no contact selected.